The survey screens need to show a marker on their bar when the collaborative message channel has messages that have not been downloaded yet. Right now nothing reports whether newer messages exist, so users have no way to tell that new collaborative messages are waiting.

The class already records LastDownloadMessageTimeToken, the timetoken of the last message downloaded. It also exposes History(MessageChannel, CollaborativeHistoryType.Message) for reading the channel's message history. Nothing combines the two, though, so a screen cannot ask whether anything newer is present. I plan a read-only boolean property that walks the history, considers only items that are Collaborative_HistoryMessage, and returns true as soon as one has a timetoken strictly greater than the stored token. The type check skips any other objects the history may return. Returning on the first match avoids scanning the whole list. An empty history gives false.

I choose a property over a cached flag because it always reflects the current history. It also needs no extra bookkeeping whenever LastDownloadMessageTimeToken changes. The survey screens' bar views still need wiring to read this property. They live in other files, so I need to check them.

Tests should pin down:
- a message whose timetoken equals the stored token does not count;
- one greater does count;
- non-message history items are ignored.